Several UI tests drive screens by calling a screen script's handler directly, for example MainMenu's onArrayClicked or onSkillClicked with a GameObject argument. They do not tap the button the player actually presses. These tests can pass even when a button is hidden, not wired up, or disabled. They should tap the real buttons instead. Separately, the team-screen drag helper can only pick up plants from the owned-plants list, so no test can move a plant that already sits on a team place. That needs covering, and the helper should be shareable with other test classes.

Right now OpenTeam and the skill test reach their screens through game.Tap on the MainMenu component, naming the handler method and passing the menu's own GameObject as the argument. That skips the button that carries the click, so a broken binding on ArrayBtn or SkillBtn would go unnoticed. I'd rather look up "MainMenu/ArrayBtn" and "MainMenu/SkillBtn" with GameObject.Find and tap their "OnClick". That is the same route already used for the MenuGroup tabs in these tests. The other test classes are making the same move: drop-goods items and the egg lottery button become taps on the button itself. The gem test now also checks that a dead button refuses a tap, which only means something if the taps go through buttons.

The Drag helper finds its cell by scanning every ManagePlantCell and keeping one whose GetInOwnedPlantListPos() is zero or more. That ties it to the owned list. A plant already on a place has a cell under m_managePlantArrayEx, and the helper cannot reach it. I'll give it an optional root component to search under, defaulting to game.Find<ManageOwnedPlant>(), and match on playerPlantId among that root's children. Scoping by root is cleaner than adding another position predicate. It also matches what the battle test already does by hand with team.m_manageOwnedPlant.GetComponentsInChildren. I need to confirm that the default root really holds the same cells the old position check picked out. If the owned list might hold two cells for one id, First would still take the earliest, so that behaves as before.

Making Drag internal lets the battle test call PlantTests.Drag instead of repeating the find-and-drag code. The default root must work there with no third argument. That test grabs the owned plant list off the same team screen, so the default should be right. The old doc comment spoke only of owned plants, so it needs rewording to mention the new option of picking a cell under the team places or platforms.

For coverage, the save test already has p1 on place 5, p2 on place 2 and p4 on place 4. I'll drag p2 from its place to cellTransforms[8], passing team.m_managePlantArrayEx as the root. Then the ResetFightProArrayReq should carry "p1@5,p2@8,p4@4". The property list "1:p3,2:,3:,4:,5:" should not change, and the player array count should stay at 3, showing the move replaced p2's entry and did not add one.

Edge cases: the drag runs while the partners tab is showing and the plant info panel is hidden, so the place cells must still be active and their positions valid at that point. The drag offset is worked out from the cell's current world position, so it stays correct whichever container the cell sits in. I should also make sure GameObject.Find sees the menu buttons only once MainMenu is active after Enter.